Some local variable names in the sync-folder panel and in the config code are unclear or misleading. `nombre22` only encodes a number, and `elemental` reads like a different word. There is also a stray double semicolon. I want clearer, descriptive names and tidy statements so the code reads cleanly, with no change in behaviour.

In PanelMulticarpetaSinc the label text comes from a local `nombre22`. It holds the folder name cut to its first 22 characters when it is longer than that, otherwise the name unchanged, and it feeds the TextBlock's Text. The name describes only the magic number, not what the value is. Calling it `nombreCorto` says it is the shortened name and keeps the 22-character cut and the TextTrimming ellipsis comment intact. I keep the literal as is rather than pulling it into a constant, because this is purely a naming cleanup.

The same pass touches Config. In ActualizaListaCarpetasSinc, `elemental` becomes `elemento`. The `return; ;` loses its empty statement. A one-use `cate` alias goes away in favour of checking `datos.CategoriasEmblemasAbiertas is { Length: 6 }` directly. All of these are local, so nothing else should reference them, and behaviour doesn't change. No new test is needed; a build and a glance at the panel's truncated labels should confirm it.